The shell's main window still refers to the old SCP-era names, so it does not build against the renamed LANTAVO libraries. It would also look for the wrong files at run time: the TelbeRa, Announcement and updater executables, the image pack URIs and the language resource assemblies. Several enum members and helper types it uses have been renamed too. The main window should build again and point at the LANTAVO-named assemblies and executables. Login routing by stored user type and the EsClient quick-install check should behave as before, under the current names.

Right now the main window is a mix of names. Its namespace and most of its usings already say LANTAVO. Its string constants still name SCP assemblies and executables: TELBERA_EXE, ANNOUNCEMENT_EXE, the updater path handed to AddStartupTask.exe, the "pack://application:,,,/SCP.Desktop.Resource;component/Images/..." URIs in the tab-selection code, and the resource list in LoadMultiLanguage. The code also calls types and members that have been renamed in the shared libraries. These are ICommandParser, TextUtils.Base64Encode, EnumUserType.Terminal, MobileSupport and EsCloud, and InstallDetectStatus.NotDetect, Match and InstallSucceed. Nothing here is a logic bug. The file just lags behind a rename, so the fix is to catch up, not redesign.

For the strings, I swap the SCP prefix for LANTAVO everywhere it names a built assembly or executable. The pack URIs must name LANTAVO.Desktop.Resource, or the tab icons fail to load. The language list changes more than the prefix. The Profile resources now live in LANTAVO.Desktop.Module.Profile, which fits the settings window dropping its LANTAVO.Desktop.Profile using. The Training module entry goes away because there is probably no such assembly to load from anymore. Whether TryLoadCurrentLanguage is tolerant of a missing name still needs a look. I leave the literal "scp " prefix on the AddStartupTask arguments alone, because it is a protocol token the task expects, not an assembly name. The settings window keeps it too.

For the types, I follow the libraries rather than adding shims. The command-line parsing at startup and in the WM_COPYDATA handler now declares the parser as CommandParserBase and still builds a CommandParser. Base64 encoding of the quoted updater path goes through Base64Helper.EncodeBase64, matching the settings window. The startup code calls an overload that takes Encoding.UTF8, while here I use the single-argument one. Its default encoding should probably be confirmed to be what AddStartupTask decodes. DetectInstallEntry.TryGetQuickInstallInfo now takes installInfo as out rather than ref. The local is already initialised to null, so nothing else changes. The status names map one to one: NotDetect becomes Unknown, Match becomes Matched and InstallSucceed becomes Installed. I also update the comment that names the value the finally block records.

The user-type branches need the most care. Terminal routes to the WeChat login window, so it becomes WechatMP. MobileSupport opens ESCloudLoginWindow, and the EService account page now registers with EnumUserType.EService, so that branch compares against EService. EsCloud becomes ESCloud. These comparisons are against shellConfig.UserType strings, so renaming a member changes the text being matched. A config saved under an old member name would fall through to the unknown-type path, which skips login and shows Profile. I need to check what is actually written into saved configs before I trust the mapping.

I also drop three usings that no longer resolve or are no longer used: Components.Core.Extension, Core.Non_Configuration and Components.Core.Control.Notify. If anything in the file still relies on them, the build will say so straight away. Other files in the shell carry the same rename, and I handle them alongside this one. The settings window's update exe name and language list, the EService account window's navigation pages and the App startup all change the same way.

A test should pin down four things. Each icon URI in the tab-switching code should resolve to an existing resource in LANTAVO.Desktop.Resource. The language list should name only assemblies that ship. The Base64 argument passed to AddStartupTask should decode back to the quoted full path of LANTAVO.Desktop.Update.exe. Each stored UserType string should reach the intended login window. Finally, a quick-install run should log a mismatch for any status other than Matched.